The console driver's command list puts `type` between `send` and `pause`, in both the summary comment and the command dispatch. I want `type` listed after `show`, just before `quit`, in both places, so the two orders stay consistent. Scripts that use `type` must keep working exactly as before.

Right now the summary comment on `Program` and the `switch` over input commands both place `type` directly after `send`. Every other command is listed in the same order in both places. I am moving `type` to sit after `show` and before `quit`, and I am doing it in both spots. If I reordered only one of them, the comment and the dispatch would drift apart, and that drift is what I am trying to avoid.

Moving a `case` in this `switch` does not change behaviour. Each case ends in `break`, and matching is by string, so `type` still calls `Type(parts)` with the same arguments. `quit` stays last, and the other cases keep their code. I am not renaming `type` or changing how it parses PATH and TEXT, because scripts refer to it by that word.

A check only needs to confirm that a script line `type PATH TEXT` still fills the input field at PATH. It should also confirm that the commands next to it, `show` and `quit`, still dispatch correctly.